Using the cell value type today means importing several sub-namespaces: measurements and quantities sit under a separate "Features" namespace, and the slab limits and helpers sit under an "Internal" one. Test code and consumers must remember which type lives where. I want every type a caller touches, including cells, measurements, quantities, the codec, sort helpers and geometry helpers, reachable with a single `using ValmeDor;`. I also want the largest allowed payload size for each variable-length cell kind readable from the cell value type. Then callers can check sizes before they build cells, without digging into codec internals.

Right now `LorrovexCellValue` imports `ValmeDor.Features` and `ValmeDor.Internal`, yet still spells out `Features.LorrovexMeasurement` and `Features.LorrovexQuantity` in full. That happens in the `Measurement` and `Quantity` factories, in `GetMeasurement`, `GetQuantity`, the `Equals` switch, and the size estimate that adds the UTF-8 byte count of `q.Unit`. The qualification leaks the namespace split into every signature and doc cref. It also means anyone writing a cell with a measurement needs a second using directive. The new tests I'm adding want only `using ValmeDor;` and expect to reach `LorrovexSlabV2Codec`, `LorrovexCellSort`, `LorrovexSqlMmCurveWkb` and `LorrovexNtsGeometryWkb` from there. The real cause is the namespace layout, not anything in this struct's logic.

So I'm moving those types into the root `ValmeDor` namespace. Here that means dropping both using directives and every `Features.` prefix, with no change to behaviour. The measurement still packs its value and sigma as raw double bits and gets them back through the same unchecked cast. The quantity is still stored as a reference and matched with a type pattern. Equality still compares the bit fields for measurements and delegates to the quantity's own `Equals`. I'm deliberately not adding a type alias or keeping shim types in the old namespaces. Two names for one type would keep the confusion alive and make doc crefs ambiguous. Since the library is being reorganised anyway, a clean move is simpler. The type declarations themselves also need their namespace changed, along with anything else that imports `Features` or `Internal`. That part I still have to sweep across the project.

The second need is size limits. Today the maximum UTF-8, binary, BigInteger, geometry WKB and NdArray body sizes live only in `LorrovexSlabV2Limits`, a type that reads like codec plumbing. I'm adding public constants on `LorrovexCellValue` that are set directly from those limits, not from repeated literals. That way the two can't drift apart inside the assembly. One caveat: these are `const`, so consumers compile the values into their own code. If a limit changes later, dependants must rebuild. I accept that, because the limits describe the wire format and shouldn't move casually. Declaring them static readonly would hide that but lose use in constant expressions.

Edge cases are few, since nothing at runtime changes. A comment in the quantity factory still says the unit limit counts UTF-8 bytes rather than chars. That stays true, because the quantity body doesn't change. The UTF-8 constant covers both strings and JSON, and its comment should say so. I need to check that the crefs to the limits type still resolve after the move. If that type stays less visible than public, the generated docs may warn.

Beyond this file, every other source file that names `ValmeDor.Features` or `ValmeDor.Internal` needs updating. Any public API listing or analyzer baseline that records namespaces probably needs regenerating as well. The test project should compile against the root namespace alone.

For tests, the new codec, sort and geometry suites compiling with only `using ValmeDor;` already pins the namespace outcome. Beyond that, I'd like a round trip of one cell of every wire type through the slab codec, including measurement and quantity, to show the move changed nothing observable. I'd also assert that each new constant equals its limit counterpart. Where the codec enforces a limit, I'd check that a payload exactly at the constant is accepted and one byte over is refused.